The configuration-reading code in NCD_Notify calls `.ToString()` on values that are already strings: XML attribute values and exception messages. The calls add noise and trigger analyzer warnings. The wanted outcome is the same connection string and the same messages, written more cleanly.

Here the code walks the config XML and, for the `connectionStrings` element, builds a connection string. It appends Server, Database, User ID and Password from `element.FirstChild.Attributes[1]` through `[4]`, each read as `.Value.ToString()`. `XmlAttribute.Value` is already a string, so `ToString()` only returns the same reference. Dropping it leaves the appended text unchanged. The one edge case is a null `Value`. In that case `ToString()` would throw, while `StringBuilder.Append` with a null string appends nothing. For attributes that are present, `Value` is probably never null, so the difference should not matter in practice.

The same redundancy appears in the settings form. It fills `txtHost`, `txtDBName`, `txtUsername` and `txtPassword`, plus `strStart` and `strStartUp`, the same way, and it writes `ex.Message.ToString()` and `e1.Message.ToString()` into error `MessageBox.Show` calls. I'll clean those up together. A test should check that a sample config still produces exactly "Server=…;Database=…;User ID=…;Password=…;".